The data layer pulls in a number of service namespaces it does not use, which ties it to unrelated modules. Building the new role, task and operation managers also needs a shorter way to write a plain equality filter item, where today the operator must always be spelled out.

BXFormFilterItem carries filterName, filterValue and filterOperator, and its only constructor takes all three. Nearly every lookup the new security managers make, such as fetching one operation or task by ID or name, is a plain equality. So BXSqlFilterOperators.Equal ends up repeated at each call site. I am adding a two-argument constructor that chains to the three-argument one with Equal. Chaining keeps a single place where the fields are assigned. Defaulting in the caller would not fix the repetition, and a default parameter would change the existing constructor's signature. Existing three-argument callers stay as they are.

I am also dropping the using directives for Nordenex.MetaData and the Sitemap, Rss, Reporting, Messages, Configuration and Notification service namespaces. Nothing in the file probably refers to them, so the build should confirm that nothing breaks. A test should pin down that the two-argument form gives Equal and keeps the name and value exactly, including a null value.